Converting a page range from a Word document picks the wrong pages when page breaks come from paragraph formatting rather than explicit break runs. A paragraph marked "page break before", directly or through its style or a style it is based on, should start a new page so the selected range matches what Word shows.

Today the page split seems to count only runs holding a break of type Page. Any paragraph that starts a new page through `PageBreakBefore` is merged into the previous page, and the selected range comes out shifted. This happens whether the flag sits in the paragraph's own properties or in a paragraph style. To match Word, I need to check the paragraph properties first. If there is a `ParagraphStyleId`, I then resolve the style from the styles part and walk its `BasedOn` chain until I find the flag or the chain ends. The chain needs a guard against cycles and a guard for a missing styles part or an unknown style id. Non-page breaks such as TextWrapping must still not split pages.

One edge case matters: a "page break before" on the very first paragraph must not create a leading empty page. The test should mix all the sources. Paragraphs 2 and 3 use explicit breaks. Paragraph 4 sets the flag directly. Paragraphs 1 and 5 use H1, which inherits the flag from B through BasedOn. The other paragraphs use a plain style. With that mix, the range request should still yield exactly "Page 2" and "Page 3" and the same status as before.